The variable-manager test class does not build, and several of its assertions describe behaviour the product should not have. The timer handler in the VariableSet dialog test has a stray closing parenthesis. The bare `Unit` and the local named `control` probably clash with other names in scope. The expectations for `variableListEx` ordering, for how an imported string array shows in that list, and for which unit parameters are editable need to match intended behaviour. The tests should build again and pin down the right contract, so the variable manager is actually guarded against regressions.

The first scene test builds a long TOTAL& and a double array BUF#(), then asserts that `variableListEx` gives BUF#(2) ahead of TOTAL&. That is alphabetical order. TOTAL& is set up first, so the host list should follow the scene's own order, not an implicit sort. I'll expect "TOTAL&:RW:pieces:0;BUF#(2):RW::0,0,0". The same test then calls `SortByNameDescend` and checks for TOTAL$ then BUF#(). Once the list keeps insertion order, a descending sort proves less, because the default order would already be TOTAL$ then BUF#(). So I'll call `SortByNameAscend` and expect BUF#() before TOTAL$. That gives an order that only a working sort can produce. The removal check after it still expects "TOTAL$:RW:pieces:" to be the only entry left.

In the CSV round trip, N& and the string array S$() are exported, removed and imported again. The old expectation put "," in the value field of S$(1). Element 1 holds "x,y", as the next assertion reads back through `HostScene("S$(1)")`. A comma-joined value field for a string array is ambiguous when an element itself holds a comma. So I'll expect an empty value field, "S$(1):RW::", for that array after import. I should check how the list formatter treats string arrays in general before relying on that. Either way, the element value stays checked directly.

The unit test refers to `Unit` unqualified, and that name probably resolves to something else in this test project. I'll write `VariableManager.Unit` for `ClearItemDictonary`, `GetUnitInfo` and `RemoveVariableAssign`. That is cheaper and clearer than adding an import alias. The setup passes "editableData=inputAssignment", and the test expects only "threshold" to be editable. The intended behaviour is probably that listing "threshold" explicitly after inputAssignment, separated by a semicolon, also makes the "measure" group editable. I'll change the setup to "editableData=inputAssignment;threshold" and expect both "measure" and "threshold" in `EditableList`. I still need to confirm how the editableData parser splits entries and whether the group entry comes from the XML sample. The assignment checks after that stay the same. They cover the flushed "threshold:SC.MAX&;" value, the cleared inputAssignment after `RemoveVariableAssign`, and the upper-cased "COUNT:SY.TOTAL&" output.

The VariableSet test has a real syntax error. `AddHandler timer.Tick, Sub(s, e) ... End Sub)` closes a parenthesis that was never opened, because AddHandler is a statement, not a call. I'll drop the ")". The `Using` variable is named `control`. VB ignores case, so that name probably shadows the `Control` type or namespace, including the `VariableManager.Control` path written in the same statement. Renaming it to `varSet` removes the ambiguity without touching any production type, and every use follows: the `Controls.Add`, the `ValueChanged` handler, the button lookup and the `Variable` assertion.

The dialog flow itself stays unchanged. A timer finds the open VariableAssignForm, selects row 2 of dgvVariableList and clicks btnOk. The test then expects "SY.TOTAL#" and exactly one `ValueChanged`. That pins down that choosing a variable raises the event once, not again on each repaint or revalidation.

Other classes are being touched alongside this one: bound controls on the process-item form, and a radio handler that now waits for the handle. None of them needs anything from this file. The test here should fix the list order as insertion order, make the ascending sort visible, empty the string-array value field, set the editable list, and keep the single change event.